The sales and purchase view models refer to the same concepts by different enum member names. The pay-later payment type appears as Deferred, Pay_Later, Debit or Credit depending on the screen. Product search modes appear as Barcode and Name. The shared enums now use one naming scheme, and the touch sales invoice screen needs to follow it so it builds and behaves like the other invoice screens.

In the touch sales invoice view model, the default search mode is ProductSearch.Barcode. The SelectedProductSearch setter compares against the same member to decide whether the barcode combo or the name combo is visible. The SelectedType setter checks PaymentType.Deferred to enable the paid-value field and reset PaidValue to 0. Every other type locks the paid amount to the net value. The toggle command switches between cash and Deferred. The enum members are being consolidated across the project: pay-later becomes PaymentType.Delayed, and the search modes become ByBarcode and ByName. Once that happens, these references no longer resolve.

The fix is a straight rename at each use site. I keep the semantics the same: Delayed is the editable, zero-paid case, and cash still toggles to Delayed and back. I am not adding aliases or obsolete members to the enums, because that would keep the inconsistency alive. The other sales and purchase view models get the same renames. The unrelated SizeLevel.OneLevel reference in item groups also needs updating. The enum-to-text converters, the XAML bindings, and any persisted integer values still need a look, in case they depend on member names or ordering. Tests should confirm three things. Selecting Delayed enables the paid field and sets PaidValue to 0. The toggle moves between cash and Delayed. The ByBarcode default shows the barcode combo.